Clicking a face of an opened CAD part in the 3D view does not select it. The measure tool gets nothing from a click on the block's top or front face, even though the face is plainly under the cursor. A click on any face the view shows should pick that face for the active tool, as it does for piping nodes. Measuring angles and distances between faces depends on this.

Three things in the pick path work against it. The switch on the picked node's type only forwards hits to AddPickedDataToList for file, flange, valve and piping-component nodes. A body of the CAD model sits in the tree as an entity node and falls to the default branch. The pick render sets PolygonMode to GL_POINT, so a face only registers when one of its facet corners lands inside the pick box. A click in the middle of a large planar face misses. Finally, the mouse point is built as (x, _viewport[3] - y). GetPickingRay appears to flip y itself, so the point is probably flipped twice and the ray lands mirrored vertically.

I add ENTITYNODE to the forwarding cases and switch picking to GL_FILL. I pass the raw control coordinates, though I still need to confirm that GetPickingRay really does the flip. The TalviNix edge and mass filters only accept FILE nodes today, so they also need to let ENTITY through, or the new hits get dropped. A test should open a block and click points inside its visible faces, away from facet edges and diagonals. The first click should select the top face, the second the front face, and the measure tool should then report their angle and the distance between the clicked points.